Several behaviours that users rely on have no regression tests. Opening a logger file whose name has no extension should still open the main window with the site name in its title. A MagFlow log whose header row changes partway through should keep each later value under its own column. Files with dot decimals, and header versions such as "2.3", should read correctly on a machine whose regional settings use a comma decimal. A daily summary with one reading per day should report the change since the previous day's end. Each of these needs a test so it cannot break unnoticed.

The test class already has helpers I can reuse: Text writes a temporary file from the given lines and returns its path, and Read opens a file of a given FileType and checks one named channel's value at a position. I only need to add tests. For the file without an extension, I construct Form1 with a fresh LicenseSettings and the path, then check that the title is "Inquisitor11 - Site: S". This confirms the file type is found from the content and not the file name. I dispose the form afterwards.

For MagFlow, the risky case is a second "Date,..." header line that adds a Level column before Totaliser. If the reader kept the first column order, 125 would land under the wrong channel or be dropped. So I check that Totaliser reads 125 at the later position. I read the index 8 as probably the 08:00 sample in the helper's slot numbering, but it still needs a look against how Read counts positions. For culture, I switch the thread to fr-FR and read a USI-Level file with temperature 15.5. I also check that a HEADER built with version "2.3" gives VersionFloat 2.3f. I restore the culture in a finally block so a failure does not leak into other tests.

The summary case covers a day with only one reading. There is no same-day start value to subtract from, so the difference has to come from the previous day's end. I add 100 on Day1 and 130 the next day, and expect 30 for the second day. Comparing the float directly is fine because 2.3 parses to the same float on both sides. The temperature check depends on Read's own tolerance, which I should confirm. No production code is part of this change. If any of these tests fail, the matching fix has to be made in the reader or report code.